Managed callers have no convenient way to set properties on a server object, or to gather properties from a list of SPIDs. They would have to write their own unsafe pointer code for the native calls. The wanted wrappers take ordinary managed arrays (32-bit or 64-bit property data, or a SPID list) and return the ticket through a ref. This puts these commands on the same footing as the existing get-property wrapper.

The Sphingo class already wraps spGetProperty with a plain forwarding method that takes a `ref byte`. The native set and gather entry points probably take raw pointers to property records or SPID arrays, so calling them from C# means pinning memory by hand at every call site. I want thin static wrappers. The set wrapper comes in two forms, one for each record width, SPS_PROP_DATA32 and SPS_PROP_DATA64. Each wrapper pins the managed array with `fixed` for the length of the call, passes the pointer to spSetProperty or spGatherProperty, and returns the SPE_RETCODE unchanged. Pinning inside the wrapper is simpler than marshalling a copy. It also leaves the caller's array as the buffer the native side reads.

The arrays are passed by `ref` only to match the surrounding style. Nothing reassigns them. The wrappers do not check numItem or numSpid against the array length, so callers must keep the two in step. A null or empty array pins to a null pointer, and it is probably worth checking how the native side handles that. The spSetProperty declarations likely need overloads for both pointer types, and that still needs a look. A test should pass a small array of each record type, confirm the native side receives the given count and values, and confirm the ticket is written back.